In the Tower mini-game, the tap on the pause screen's Resume button is also taken as a game tap, so a block can drop, or the game can end, right after resuming. Resume should only unpause the crane, with no block dropped and no game over.

Tower() creates the "PauseTower" object first, before "TowerHolder" and its camera. The comment says this keeps the holder alive while the pause screen is torn down with the scene. The side effect is probably that the pause script runs before the holder each frame. So in the frame where ResumeDugme is tapped, the pause script clears pauseGame first. Then the holder's input check sees an unpaused game and the same tap, and drops a block. That leaves a child under "Container", and it can lead to "KrajIgreTower". My fix is to create the pause object after the holder and its sounds are wired up, which puts the holder ahead in that order. The holder then still sees the game as paused on the resume frame and ignores the tap. I would rather not add a one-frame guard flag inside the holder.

Moving the creation drops the old teardown reason. I still need to check that nothing in the pause screen's destruction touches the holder. The test should wait only briefly after the Resume tap. It should then check that pauseGame is false, "Container" has no children, and "KrajIgreTower" does not exist, while the crane has moved again.